Two player movement bugs need fixing. At a high `velocity`, the player steps past the clicked point instead of stopping on it. Holding the button with the cursor outside the level seems to let the player walk past the edge. Clicks already stop at the edge, so holding should too. I want regression tests for both cases.

Each frame the controller moves the player a fixed step along the normalised direction to `movingPosition`. The step is `velocity`, or `velocity * 1.5f` when jumping, and the comment says it is not scaled by time. When the remaining distance is shorter than one step, the player lands past the target. The next step then pulls it back, so with a large velocity it keeps swinging around the point. I will cap each step with `Mathf.Min` against the remaining distance, so it ends exactly on the destination. I am keeping the per-frame stepping rather than switching to time-scaled motion, because other tests probably depend on the current speeds.

In the branch that follows `positionCursor` (probably the held-button path), `movingPosition` is taken from the cursor with no limits. I will clamp its x and z between `botBound` and `topBound`. Clamping the target, not the player, also keeps the new step cap correct.

The tests should check two things. With `velocity` set to 10, a click at (-3,0,0) and a 0.1 s wait must leave the player within 0.1 of that point. A press toward (0,0,16) held for 4 s must leave z between 11.9 and 12. The test then calls release so the later clicks behave as before.